The record writers all fill a buffer field named byte_0, and some also use fileFormatType_0. Names like these say nothing about what the fields hold, so the serialization code is hard to read and review. Give them descriptive names across every record class, and keep the bytes each record writes exactly as they are.

In this method the text-run record sets its length to 2 bytes for the count plus 4 bytes per run. It then allocates byte_0 at that length, writes the count, and writes each span's int_0 and int_1 as 16-bit values. The same pattern appears in the pivot, palette, merged-cells, autofilter and other record writers. Each one fills a shared inherited buffer named byte_0, so a reader has to go to the base class to learn that it holds the record's payload. I'll rename it to recordData, because that says what it is. The merged-cells constructor also assigns fileFormatType_0, which I'll rename to fileFormat.

The buffer is an inherited field, so the rename has to happen in the base class and in every subclass in one pass, including files I'm not editing by hand here. A compiler error will point to any I miss. I'm not touching span.int_0 and similar names on other types, so the change stays limited to this field. Nothing about offsets, lengths or return values changes. A round-trip test that compares serialized bytes before and after the rename, for a few record types, should show identical output.